The chart view models carry misspelled and misleading internal names. One example is the legend-rebuilding method in ChartConfigViewModel, which is spelled "Lengend". Others are a calibration field spelled "calibartion", a field called "otherContent" that actually backs LegendText, and a local called "index" that holds a line thickness. They make the code harder to read and search. Please correct these names without changing any behaviour.

In ChartConfigViewModel, each of the IsResultName, IsChromaName and IsCurveName setters stores its value, calls the private GetCurveLengend to rebuild every legend in ConfigModels, and then raises its property notification. The constructor comment also refers to the method by that misspelled name. I'll rename the method to GetCurveLegend and update the three call sites and the comment together. The method is private, so probably nothing outside this class refers to it, though I'll still search the project to be sure. The order of operations stays as it is: the collection is created first, and the notification fires after the rebuild.

The same cleanup covers the related view models. _calibartionFile becomes _calibrationFile. _otherContent becomes _legendText, and it still starts as an empty string. The local "index" in the IsSelected setter becomes "thickness", still 1.5 by default and 3 when the curve is selected and IsBold is set. I'm leaving the public CalibarionFile property and its notification string untouched, because bindings may rely on that name. No test should change. The existing legend-text and stroke-thickness behaviour just needs to keep passing.